On the main menu, players have no way to watch a rewarded video for gems. Today only the example host can trigger one, with a "video" command. Players should get an on-screen button that plays the ad and pays once per watch. It should do nothing while the quit popup is open.

Right now the main menu's OnGUI draws Play, Credits, Help and Store buttons, each gated on !boolQuit, and then the design texture. Nothing on the menu calls Chartboost. The only rewarded-video path is the host's "video" command, which calls showRewardedVideo with CBLocation.Default and an amount. That does not reflect what a player can actually do. So I'll add a button in the lower-left, sized like the others and drawn with a rewardbutton style. It calls ChartboostSDK.Chartboost.showRewardedVideo with CBLocation.HomeScreen. I gate it on !boolQuit the same way the other buttons are, so Escape's popup blocks it. The payout stays with the existing reward handling, probably a fixed amount, rather than being done here. I still need to confirm that rewardbutton is declared and assigned a texture.

The host loses its video command and its Chartboost import. The test helpers gain a Watch click target. The test should show these things. The Watch button appears on the first screen. Exactly two "rewarded video at HomeScreen" ad lines appear. The coins go from 1000 to 2000 after a watch that follows a trip to Help. A click while the quit popup is up neither plays an ad nor pays.